The POS test suite has several private copies of the same parameterised SQL helper, and some of them open their connection through DataLAccess instead of the UI's connection string. I want one shared way to run such a statement against the terminal's database so the tests cannot drift apart.

Today ItemEntry has a public Exec that opens a SqlConnection on Ui.ConnectionString, binds each argument as @p0, @p1 and so on, and runs ExecuteNonQuery. Another class in this file forwards to ItemEntry.Exec. Other test classes keep their own copies. Two of them build the connection through DataLAccess.CreateConnection and SqlCon, so they may reach a different database than the one the UI uses. I need to confirm that before treating them as identical.

The natural home is Ui, next to ConnectionString, so I will add one public Ui.Exec with the same @p naming. Each class keeps a private one-line Exec that forwards to it, which leaves the many call sites untouched. ItemEntry.Exec then becomes private, so I have to search for any outside caller of it. A test should check that a seeded row written through Exec can be read back by the UI, especially in the classes that used DataLAccess before.